The tests can reach the main menu but have no way to get into a running chapter. Because of that, nothing checks the in-game menu. A test should play a chapter until the player gets the controls, then check that the menu opens, saves, opens settings, and goes back to chapter select.

The Menus helper class currently has ToMainMenu, which waits for the "MainMenu" scene and then lets 60 frames pass, plus Tap and the settings-row helpers. No helper starts a chapter. A test of the in-game menu needs a chapter that has reached the point where it hands over control, meaning SilverMenu.Menu.isEnabled is true. I am adding PlayUntilControls(SystemManager.Chapter) next to ToMainMenu so that it follows the same pattern. It calls Start.Clean(), then resets SilverChapter.ChapterManager and calls PlayChapter, instead of tapping through the main menu. That keeps the test short and keeps it focused on the menu.

The helper waits for two separate conditions. The "Game" scene becoming active is not enough, because the chapter's intro probably runs before the menu is enabled. Each wait has a budget of 900 frames, and the helper then lets 120 frames pass so input is settled. The new test uses T02_Spectoram. It should check the menu's back action, that a save writes exactly one .meta file and one .data file, that settings opens, and that confirming "¿Estás seguro?" reaches "ChapterMenu".